The game tests drive sessions in two ways. Some call `session.Execute` with `TextWriter.Null`. Others go through the shared command runner. Console capture, live startup and forced spins are also written out again in several test classes. The test code should use one consistent set of shared helpers, so the tests stay short and stay in agreement with each other.

Right now the forced-spin test calls `session.Execute("wait 1", TextWriter.Null)` and `session.Execute("wait 4", TextWriter.Null)` directly. That is the only reason it imports System.IO. The shared test helpers already offer `Run(session, ...)`, and other tests use it, so this test is just inconsistent. I'm going to switch both waits to `Run` and drop the `System.IO` import. The behaviour should stay the same, because output is thrown away in both forms. One thing I still need to check is whether `Run` adds anything beyond executing the commands and returning the printed output. If it does, it could affect the credit or threshold assertions.

This is part of a wider cleanup. The lobby test's manual `Console.SetOut` swap becomes a shared `Printed` helper. Live setup moves into `StartServer` and `StartLive`. Wait strings get formatted through an invariant-culture `Wait`. A few local copies of `Force` and `Active` go away, which means the shared versions have to cover their callers. For this file the existing assertions, ten active lines and the paid credit, already pin the behaviour, so the test stays as it is and needs nothing new.